The model classes store their property values in fields with meaningless names like `soi`. This makes them hard to read, review and debug. For `TotalCess` on `CpB2baRejSummy`, the stored value should sit in a field named after the property. Behaviour must not change: defaults, equality checks and change notifications stay as they are.

Today `TotalCess` reads and writes the private nullable `soi`. The setter compares with `Nullable.Equals`, so null and 0 count as different, a repeated NaN stays silent, and nothing is raised when the value is unchanged. It assigns the field before calling `OnPropertyChanged("TotalCess")`. The doc comment also mentions `soi`. I am renaming the field to `totalCess` and moving its declaration out of this part. I keep an explicit backing field rather than an auto-property, because the setter has to compare and notify. I also leave the `soj` event field and the `DefaultValue(0)` attribute alone, so an unset `TotalCess` still reads null.

The declaration of `totalCess` has to exist exactly once in the class. It probably belongs in another part of the partial class, and I still need to confirm it is there and not duplicated. I also need to check whether anything reaches `soi` by name, for example through reflection or serialization. Tests should pin down four things:
- A new instance has a null `TotalCess`.
- Going from null to 0 notifies.
- Assigning NaN twice notifies once.
- A handler reading `TotalCess` sees the new value.